With several databases open, copying a customer from one database and pasting it into another goes wrong when the target database already has a customer with the same index. The paste then works from whichever customer node shares that index, and that may be the one in the target rather than the one actually copied. The copy should always take the customer from the database it was copied from. It should get a fresh index in the target, and the existing customer there should stay untouched.

When pasting, the code walks every CustomerNode in AllNodes and picks as originalNode any node whose Id matches Abgrenzung2[1]. There is no break, so the last match wins. That is fine while customer indexes are unique across the tree. In multi-database mode, though, every database numbers its customers from its own start, so two open files can easily both hold a customer with index 1. The loop then cannot tell them apart and may pick the target's own customer as the source of the copy.

The last element of Abgrenzung2 is probably the file of the source database. Each customer node sits under a database node whose Tag holds the database's IDNummer. So I extend the condition to require that DatenbankListe contains an entry with that IDNummer whose Datei equals the last element of Abgrenzung2. That keeps the existing Id match, and I don't have to rework how the copied reference is encoded. It relies on x.Parent.Tag always converting to an int for customer nodes. That holds if customers only ever hang directly under database nodes, which I still need to confirm.

The existing copy test used a target with no customers, so it never hit the clash. I'll change it to first insert a customer 'Gamma' into the target copy through AbstraktDatenbank, then point h.Datenbankname at that file. The test should pin down four things. Gamma keeps index 1 and Alpha GmbH arrives as index 2. All three copied devices reference index 2, not 1. The results and the source's four devices are unchanged. The tree shows the pasted Alpha GmbH subtree alongside Gamma.